The Ansor pet's skill attack no longer builds: its damage call passes the critical flag as an output, but the actor's damage calculation now takes that flag by reference. Ansor's area skill needs to compile and keep dealing the same damage to targets in range.

Ansor's skill loop checks each target against skilldata.AtkArea. It declares isCritical as false, then calls item.GetDamageCalc with the flag passed as out. It wraps the returned damage in a SkillDamageInfo and hands that to OnSkillDameage. The damage calculation on the actor probably now takes the critical flag as ref, so it can read a value the caller has already set. The out call site therefore no longer matches. I could add an out overload to keep old callers working. I would rather keep a single signature and switch the caller to ref.

Because isCritical is already set to false before the call, it is definitely assigned, and ref accepts it without other edits. The flag is not passed on anywhere else in this block, so only the call changes. The same switch is needed in Charlene, Kiris, Eliasa, Bulkan, Goro and Guardian, and probably in further callers that still need a look. A test should confirm the project compiles and that a target inside AtkArea still takes the same computed damage.